When a Hog4 cue has an empty name, the import gets it wrong: the cue name keeps the closing quote and whatever follows it. If the name ends up empty, taking its last character throws. Unnamed cues should import with an empty name and not break the import.

Today the import finds the first double quote in cueName and cuts the name there only when the index is greater than 0. An empty name puts the closing quote at index 0, so the cut is skipped and the name keeps the quote and the rest of the text. Right after that, the code takes the last character with Substring(cueName.Length - 1). On an empty string the start index is -1, so it throws. My fix is to treat index 0 as a real closing quote by testing index >= 0, and to clamp the start index with Math.Max so an empty name gives an empty lastTrackNumberChar.

I prefer a guard over skipping unnamed cues, because the cue should still import with its timecode. The Int32.Parse of reaperFPS is a separate problem and I leave it alone. A test should check three cases. An empty quoted name should give an empty cueName and an empty last character. A normal name should still lose its quote. Input with no quote at all should pass through unchanged.